In the person dialog, the three field tables — the one for personal details and the ones for birth and death — stretch to fill all of their group boxes. When a box is taller than its rows need, or when the dialog is resized, the rows spread out or move about, and the fields no longer sit together at the top. The fields in each group should stay packed at the top of their box at their natural height, so the form keeps a tidy, predictable layout whatever the dialog size.

Each of the three table layouts, IsikudKüljendusTabel, SündinudKüljendusTabel and SurnudKüljendusTabel, is set to DockStyle.Fill inside its container, at Location (3, 21), so probably just below a group box caption. With Fill the table takes the whole client area of its parent. If any row style is percentage-based, or the parent is larger than the rows need, the extra space goes into the rows and the labels and boxes drift apart vertically. That is the cause of the stretched look. The tables hold different numbers of rows: 6 for persons, 2 for birth and 4 for death. So side-by-side boxes of equal height are bound to give some tables more space than they use.

The simplest fix is to dock each table to Top instead of Fill. The table keeps the full width of its parent but takes its own height, leaving any spare space empty below it. I prefer this to reworking every row style to absolute sizes, which would be fragile with font or DPI changes. I also prefer it to resizing the group boxes, because the boxes still need to line up with each other. The Location values stay as they are, since docking overrides them anyway.

What I still need to check: whether each table has AutoSize on, or a designer Size tall enough for its rows, because with Top the table's own height counts. If the height is too small, the last rows could be clipped. I should also check the row styles so that percent rows do not collapse. A test should open the dialog, resize it taller, and confirm that the field positions in all three groups stay fixed relative to their box tops and no row is cut off.